The Oracle-to-Snowflake rewriters are full of explicit casts that do nothing: `(SearchState)` on the context, `(SqlName)` on simple names, `(ISymbolResolver)` on resolvers, `(IEnumerable<string>)` on arrays. They add noise and make the code harder to read. Remove them without changing behaviour.

In the EXECUTE IMMEDIATE select-into expander, the routine lookup casts `ctx` to `SearchState` before calling `GetParents()`. `CreateCursorDeclaration` casts the result of `Sql.SimpleName(resultName)` to `SqlName` before passing it to `Sql.CursorSetQueryOrName`. The neighbouring line already passes `Sql.SimpleName(cursorName)` to `SnowflakeAst.CursorDeclaration` with no cast, which suggests `SimpleName` already yields something that converts to `SqlName`. The context type probably already exposes `GetParents()` and `Parent`, and other replacers call them without the cast. So the casts carry no meaning, and I drop them.

One thing I check: `CursorSetQueryOrName` may have overloads, for example one that takes a `Choice<ISqlQuery, SqlName>`, and the cast could be what picks the overload. I need to confirm that overload resolution still selects the `SqlName` path. The same applies to the `GetParents().FirstOrDefault(ctx, ...)` extension call. If the code compiles and the existing select-into and cursor-protocol tests pass with the same output, that is enough. No new test is needed, since behaviour should stay identical.